The closed outline generated around a shape comes out on the wrong side. For what is probably a 10×10 square, its extents are 0.2 to 9.8, so it sits inside the shape instead of enclosing it. The outline should surround the source geometry, and the test's expected extents must match that.

The test checks that the outline's extents run from 0.2 to 9.8 in X and Y at Z 3. That pins down the wrong result. The cause is probably qF_GetBissAngleFromBy3Pts. It starts from the angle of the ray pt1→pt2 and adds half of the three-point angle at pt2. The bisector at the vertex pt2 should instead start from the ray pt2→pt1. The current base direction is 180° off, so the bisector points into the shape and every offset vertex lands inside. I will base it on q_pt2.GetAngle(q_pt1) and correct the doc comment to match, rather than patch callers by adding π.

The perpendicular foot-point helper also needs a look. It places q_pt4 10000 units along the perpendicular and hands q_prec to qFM_GetInterSection2D. A tolerance there probably shifts or rejects the foot point, so I will pass double.Epsilon instead. The test should then expect extents of -0.2, -0.2, 3 to 10.2, 10.2, 3, rounded to 9 places. It should still assert that the outline is closed and on layer A.